Setting up the boss scene for levels 1–4 always adds a fresh child sound object under the sound manager for every boss effect. It does this even when a child with that name already exists, so repeated setup leaves duplicate sound objects. It should only add the sounds that are missing. The levels 5–8 setup already does this, so the two should also share one code path.

Right now the level 1–4 boss setup finds the object tagged Tags.SoundManager. It then loops over a fixed list of effect names ("Thud", "ExplosionLong", "Lazer2" and so on) and calls Obj(fx, sound).AddComponent<AudioSource>() for each one unconditionally. If the setup runs when those children already exist, it creates a second object with the same name. A later lookup by name would then probably hit an arbitrary one of them. The level 5–8 setup does the same loop with a different list, but it guards each name with sound.transform.Find(fx) == null. So the two copies have drifted apart.

Rather than add the guard to the first copy as well, I'll move the find-and-add loop into one static helper on the partial Scenes class. It takes the names as params, and both level ranges call it with their own lists. That keeps the skip-if-present rule in one place. The other file's inline loop has to switch to the helper too. A test should pin down two things: setting up a level twice leaves exactly one child per effect name, and names missing from the sound manager still get an AudioSource.